The shape navigator in MileNor.Core.Models throws a NullReferenceException when there is no current shape node, for example with an empty shape list or past the end. Reading the current shape library, advancing, and stepping back while not in drawing state should work without crashing.

The getter for the current shape library dereferences _currentShapeNode.Value directly in its else branch. When the list has no nodes, or navigation has left the node reference null, that throws. Next() has the same problem: when gotoLast is false it goes on to the skip-shapes-without-a-library logic, which reads the current node, and it probably moves on from there. The comment says each call advances one node, so the recursion stops at the last shape. But a null node never reaches that point. Previous() is gated on !IsFirst, which is probably computed from the node. Outside drawing state, that gate can wrongly block stepping back, or let it through in a way that depends on a node that isn't there.

I want the smallest guards that fit the existing branches, not a restructure. The getter uses a null-conditional, so it returns null when there is no node. Next() skips the skip-recursion when the node is null. Previous() also runs when !_isDrawingState, so its non-drawing branch can handle the step back. Callers of the shape library getter probably need to tolerate null, and that still needs checking. Tests should cover an empty list: reading the library gives null, and Next() doesn't throw. They should also cover Previous() outside drawing state when the navigator reports it is at the first item.